The interactivity model cannot yet do the basic things an author expects with an interactivity on disk. Creating a new interactivity or saving one under a new name should lay out its folder (Activities, Pics, Waves, Video) and interactivity file, and a save-as should carry the activity files over under the new name. Deleting an interactivity, previewing it, publishing it (plain, single-file, SCORM or AICC), and sending the published output to another folder should all work. Existing files at the send-to target should be reported back rather than silently overwritten.

The class already holds what these operations need: the folder path, the interactivity name, the file path, the DLL and SWF names, the output type, the publish and tracking options, and helpers such as GetJSFileCode, GetHTMLCode and the SCORM/AICC copy routines. What it lacks is the code that acts on the folder. I want that code on the model, not in ApplicationController. The controller's GetNameForInteractivity already chooses the target folder, checks the name and clears an existing folder after the user confirms. So the model only has to build, fill and read that folder.

For the folder layout I use one private routine with a mode string. In "New" mode it ignores the path it is given and uses _FolderPath. It writes a blank interactivity file whose root and node attributes are all empty except importexportflag, which is "False", and WriteINTFile is expected to fill them in later. In "SaveAs" mode it takes the new name from the last part of folderPath, trimming any trailing backslash first. It copies every Activities file, and a file whose base name matches the old name, compared without regard to case, takes the new name, so Quiz1.dll becomes Quiz2.dll. _DLLName is updated the same way. The HTML5 folder is copied only if the target does not already have one. Media copying stays with the SaveAs caller, so the caller and this routine must agree on that split. In both modes _Path ends up pointing at the new file.

Delete removes the whole folder through DeleteReadOnlyFiles, because plain Directory.Delete would fail on read-only files. It reports success by checking whether the folder is gone, not by trusting the call.

Preview writes a .js and an .html into a Preview subfolder. The page refers back to the sibling Activities, Pics, Waves and Video folders rather than copying media. _IsPreview is set for the duration and reset in a Finally block, so it is False again even when writing fails. PreviewedOutput becomes Nothing on failure.

Publish has two paths. For SFO, SFOPublish does the work, and I treat a Nothing _PublishedOutput as failure; the page and script are written only when some kind of tracking is on. Otherwise the publish folder is deleted and rebuilt. Assets go into the publish folder itself when IsMediaAssetsInPublishFolder is set or the asset folder name is blank, and into the asset subfolder otherwise, with the relative prefix passed to the code generators. For xml output the <name>.xml is copied instead of the DLL. SCORM and AICC then add their files. SendTo copies the publish folder's files and the asset subfolder's files. It never overwrites: the paths that already exist are collected, and those inside the asset subfolder are tagged with a trailing "\A\". It returns Nothing when nothing collided. CopyFiles and FileCheckForOverWrite still need a look to confirm that they handle that marker.

A test should pin down several things. SaveAs must rename only the files named after the interactivity, match names regardless of case, and update _DLLName and _Path. New must produce a file that parses and has the expected root and node. Publish must differ correctly with and without an asset folder and between xml and dll output. Preview must leave _IsPreview False after an exception. SendTo must return Nothing on a fresh target and return the tagged existing paths on a second run.